Deleting a region removes its ports and their harmonics but leaves their PortDifferences rows behind. The sea-area delete already clears these. The region delete should clear a port's differences along with the port, so no orphaned rows stay in the database.

Under the wait cursor, the region-delete path clears PortHarmonics for ports whose RegionId matches, then deletes the Port rows, then moves on to route waypoints. The comment there notes that port differences are skipped on this path, unlike the sea-area path. Once the Port rows are gone, the subquery on RegionId can no longer find those port ids, so the PortDifferences rows are orphaned for good. The differences delete therefore has to run before the Port delete, next to the harmonics delete. The comment should also change to say this path now matches the sea-area path.

The nearby statements build SQL by concatenating Id. For the new statement I'd rather use a command from Application.DataAccess.SQLCommand with a typed Int parameter bound to the "?" placeholder. I'll leave the existing statements as they are. A test should delete a region whose ports have both harmonics and differences, then check that no PortDifferences rows remain for those port ids. It should also check that ports in other regions keep theirs.